In the deck screen model's snapshot of the initial decks, the temporary array of card ids is named `query`. That name suggests a lookup or search, which it is not, and it misleads readers. It should carry a name that says it holds a deck's card ids. Behaviour must stay exactly the same.

The loop over `ReferenceInitialDataDecks` allocates a new int array of length 10 for each deck. It copies that many entries from `srcDecks[i].deckCardsId` and builds a `Deck` from the source deck's name and that array. The comment explains that the fresh array keeps later edits to the live decks out of the snapshot. The local is called `query`, which implies a database or search call and hides what it actually holds. I am renaming it to `cardIds` in all four places it appears.

The rename leaves behaviour unchanged. The hard-coded 10 stays as it is, and so does the copy length, which is taken from the new array's own `Length`. I am not touching the fixed size or how a source shorter than 10 would be handled. The variable is local, so nothing else needs updating. No new test is needed, though any existing snapshot test should still pass unchanged.